Every screen that saves records through the Cdw write routines (goods on sale, key codes, business codes, and others) picks the operation with a bare number: 1 for insert, 2 for update, 3 for delete. One screen even writes the delete mode as an arithmetic expression. Some calls carry a comment explaining the digit and many don't. A reader can't tell what a call does without looking up the write routine, and a wrong digit would quietly run the wrong operation. The mode should be named at every call site, in the same way across all screens, and behaviour must not change.

Right now each caller of Cdw.giSleGodsWrite, giKeyCodeWrite, giSlhCodeWrite, giBsnCodeWrite, giBssCodeWrite and probably the other write routines passes a literal int. The save path passes 1 when inserting and 2 when editing. The delete button passes 3. The bulk-import loops and the "insert if the read finds nothing" helpers also pass 1. In this file the meaning lives only in trailing comments like "// 1.INSERT", "// 2.UPDATE" and the "// DELETE" on the delete method's line, and the import loop has no comment at all. Elsewhere, one screen spells delete as 9 - 6 and needs a comment to say that equals 3.

I'll reference shared named values on Com (cINSERT, cUPDATE, cDELETE) instead of magic numbers. Com already carries shared state such as GsErrMessage. Those three names have to exist on Com holding exactly 1, 2 and 3, so I still need to check that they are defined with those values. An enum would read better, but it would mean changing the parameter type of every write routine. Constants let me keep the int signatures and touch only the arguments. Once the calls read by name, the old inline comments repeat the obvious and can go. The 9 - 6 expression and its comment disappear too.

The edge case is a value mismatch: if any constant isn't identical to the old literal, inserts could turn into updates or deletes. So the check is that each call site keeps its old operation. That covers the insert, update and delete buttons, the read-then-insert helpers and the import loops on each screen. A test should save a new record, edit it and delete it on one affected screen and confirm the database ends up the same as before. It should also confirm a failed write still shows Com.GsErrMessage.